The SquawkBox UI tests leave connected forms running after each test. Their sockets and database stay open, and the program's finalizers write offline pages late, while the test process shuts down and outside the test's own working folder. Each test should clean up fully while its folder and window still exist.

The harness builds a SquawkForm and hooks a cleanup that calls OnFormClosed with ApplicationExitCall. That shuts the sockets and database, but it does nothing about objects still waiting for finalization. Those finalizers write offline pages, so they run whenever the GC gets to them, probably at process exit. By then the test's working folder is gone or changed. To fix that, I force a collection and wait for pending finalizers right after the close call in the cleanup, so the pages land in the test's folder.

Tests that connect to a feed also need to stop the form explicitly while its window still exists. A message that has already arrived may still be queued. So I'm adding a Stop helper. It calls OnFormClosed, then pumps Application.DoEvents with short sleeps for about 500 ms so that in-flight handling finishes. I'm adding a call to Stop at the end of each connected test. I'm not relying only on the existing cleanup, because by then the window may already be gone. That means Stop followed by the cleanup runs OnFormClosed twice, and I still need to check that this is harmless. The tests to look at are the ones that check the log file contents and the marquee text. They should pass without stray writes after teardown.